Four actions (the shell command, external program, SQL and PowerShell actions) each copy the email's field list the same way to quote or escape every value before filling in placeholders, and each repeats the same null check. The shell action also repeats, line for line, the Windows command-line quoting that the external program action already does. This duplication makes it easy for the quoting rules to drift apart between actions. The request is to share the copying and the command-line quoting, while each action inserts exactly the same text into its placeholders as it does now.

Right now each action has its own private helper (QuoteFieldValuesForShell, QuoteFieldValuesForCommandLine, EscapeFieldValuesForSql, QuoteFieldValuesForPowerShell). Each one builds a new FieldValueList, walks GetFieldNames and GetValues, converts every value and calls AddValues. The only real difference between them is the per-value function. Each converter except the SQL one also starts with its own check that turns null into null; the SQL helper makes that check itself before calling MySqlHelper.EscapeString. In the shell action, QuoteForShell first builds the quoted argument with the backslash-doubling loop, which is a copy of QuoteForCommandLine in ActionRunExternalProgram, and then escapes the cmd special characters with ^.

I'll move the copying into one protected static helper, ConvertFieldValues, on the base action class. It takes the field list and a Func<string,string>. It keeps the null check in one place, so null stays null and the converter is never called with it. That lets me drop the null guards from QuoteForShell, QuoteForCommandLine and QuoteForPowerShell, and the SQL action can pass MySqlHelper.EscapeString directly. For the shell action, I'll make QuoteForCommandLine internal and have QuoteForShell call it, then apply the ^ escaping to its result. Building a shared quoting utility class would also work, but the command-line rules belong with the external program action, and the shell quoting is a layer on top of them. Once it's done, the unused System.Collections.Generic using in the SQL action can go. The base class probably needs System.Linq and System for Select and Func, which I still need to check.

A test should check that the shell output matches the old output for values with quotes, trailing backslashes, backslashes before quotes, and characters like % and ^. It should also cover null values and fields with several values, whose order must be kept.